The DCOL receiver only notices a silent data link before its first message arrives. Once one message has come in, the receiver stops watching for data. If the receiver then goes quiet, nothing reports a timeout, and the connection looks alive when it is not. Every incoming message should push the deadline back, and a real stall should still be reported. The receiver also needs to use the relay's current public surface for starting, stopping, forwarding messages and feature notifications, so that it builds against the relay and the events keep matching their payloads.

In OnDataActivity the receiver copies timeoutTimer into a local and then sets the field to null before re-arming the copy with Change(10000, -1). The comment says this is deliberate: a timeout that races on another thread should find null and stay silent. The effect is that only the first message ever re-arms the timer. After that the field is null, so later messages do nothing. When the 10000 ms run out, the timeout path probably finds null and says nothing. Stall detection therefore works only until the first message arrives, and a link that dies after that goes unreported.

My fix is to leave the field alone and let every message call Change on the same timer. That makes the timer a true inactivity watchdog: any message moves the deadline out again, and if messages stop, the timeout callback still finds the timer and can report. I prefer this to creating a fresh timer for each message, because that would churn allocations on a hot path and open gaps where no timer is armed. Keeping the single field and re-arming it is the smallest change that matches what the timeout is for. I will rewrite the comment so it describes the new behaviour and not the old take-and-clear one.

There are edge cases to check. The timeout callback and OnDataActivity can still run concurrently, so I need to look at whether the timeout handler clears or disposes the timer. If it does, a message arriving at the same moment could call Change on a disposed timer and throw. The stop and initialise-failed paths deserve the same look, since they stop the relay and probably tear the timer down. The handler should probably also fire only once per stall, and not again after data resumes and stops a second time, unless that is intended.

The relay side is the other half. DcolReceiver calls members named tz, um and ua on the relay. Those names are unclear and probably do not correspond to anything the relay exposes: Start, Stop and a message handler. I will call relay.Start(connection.CanSendData), relay.Stop() and relay.OnMessageReceived by those names. The relay now uses MessageReceived for IReceivedMessage, matching OnMessageReceived, and the ReceiverFeatures notification raised from OnStatusChanged becomes FeaturesReceived. This lets each event name describe its payload.

That means every place here that hooks a ReceiverFeatures handler has to move to FeaturesReceived. That covers the builder's ApplyOutputOptions and DataFactory.SetReceiverFlags. Each += needs a matching -= on the same event with the same handler, otherwise unsubscribe silently leaves a handler attached. Converter.DataReceived must add and remove relay.OnMessageReceived symmetrically in the install and uninstall paths. Other subscribers of the old relay events elsewhere in the project still need a look.

For tests, I want the timer behaviour pinned down. Feeding messages at intervals shorter than 10000 ms should never produce a timeout. Stopping the feed after several messages should produce exactly one timeout. A single message should push the deadline out by the full period. I also want a test that installing and then uninstalling the relay leaves no handlers on converter.DataReceived or on the relay's FeaturesReceived. A last test should check that features published through the relay reach both ApplyOutputOptions and SetReceiverFlags.